The drum forms cannot find their cursor icons (go.ico, stop.ico) or the drum bitmaps when the app runs outside Windows, because the file paths assume Windows separators. Separately, when no draws are left, the "残り本数がありません" message appears but the form closes at an awkward moment. The forms should load these files on every platform and shut down cleanly once that message is dismissed.

Each form builds its file paths by joining My.Application.Info.DirectoryPath and a backslash-prefixed name such as "\go.ico" or "\drmwork.bmp". Windows accepts that. On a Unix-like runtime, though, the backslash is an ordinary filename character, so the Cursor constructor and the FileStream look for a file that does not exist and throw. The kz_m2 comment already warns that a missing go.ico skips the rest of its Try block. A forward slash works as a separator on both Windows and Unix, so I will change every literal to "/go.ico", "/stop.ico", "/drmwork.bmp" and "/drmwork2.bmp". Path.Combine would also work, but switching the separator keeps each call the same shape and makes a mechanical edit across KZ_M1 through KZ_M5 easy to review.

The Me.Close() in KZ_M1 runs inside what is probably the load path, right after the out-of-draws MsgBox. Closing a form while its own load handler is still running is fragile, and KZ_M4 and KZ_M5 keep executing setup code after the close call. I will defer the close until the message loop is idle, through a shared helper that every form can call, and apply it the same way in each form, including KZ_M5's calibration exit. Tests should check that the cursors and bitmaps load when DirectoryPath uses Unix separators. They should also check that a form with Zansuu <= 0 shows the message and then closes without an exception.